The Word/Excel add-in's settings dialog accepts whatever is typed. Clicking OK saves a malformed or empty server address, a blank login, or an empty password straight into the configuration, and later saves to the server fail for no clear reason. OK should refuse such entries with an error message and keep the dialog open. The rules should match the Outlook add-in's Options page.

Today okButton_Click copies urlTextBox (trimmed, trailing slashes dropped), loginTextBox (trimmed) and the password into core.Config and closes, with no checks at all. I want the dialog to follow the same rules as the Outlook add-in's Options page. The address has to be an http or https address that matches the same regular expression, tested after the same Trim and TrimEnd('/') that are used when it is stored. The login must not be empty once trimmed. The password may be empty only when core.Config.UseUserWindows is set. I check in that order and stop at the first failure. I show that message in a MessageBox with the error icon, owned by this dialog, and return before anything is written, so the dialog stays open. The message texts and the caption come from AddinModule's resources, using the existing error_empty_url_msg, error_empty_login_msg, error_empty_password_msg and dialogWindowCaption keys. I am not writing new strings. The password is not trimmed, so a password of only spaces counts as entered.

A test should drive the dialog with a bad URL, a blank login and an empty password, both with and without UseUserWindows. It should check which message appears and that the config stays unchanged, and also that a valid entry still saves.